There are two settings round-trip bugs. First, the button-prompt style chosen in settings (btnPrompts) is lost on every load and falls back to its default. Second, controller bindings get corrupted when a remapping screen reads them and assigns them back. The bindings getter adds a 600 offset to the A, B, C and Start button values, but the setter stores them unchanged, so each read-and-assign cycle shifts those buttons. Saved settings and bindings should come back exactly as they were stored.

The controllerControls setter decodes each direction from its tens digit. The A, B, C and Start entries are copied straight into cntA, cntB, cntC and cntStart, yet the getter adds 600 to them, and a comment says the setter does not remove that offset. So reading the dictionary and writing it back raises every button value by 600 per cycle. The fix is to subtract 600 in the setter so it mirrors the getter. I would rather do that than drop the offset from the getter, because other code that reads the getter's values probably depends on it, and that still needs a look.

On load, the reflection loop sets int, string, bool and DiscreteScale fields. Anything else is skipped and keeps its default, which is why btnPrompts never loads. I will add a branch for PromptType that casts the stored int the same way DiscreteScale does. I'll also trim the comment that names btnPrompts as skipped, since that is no longer true.

The settings round-trip test should then compare every instance field directly, with no btnPrompts special case. It should also assign loaded.controllerControls from saved.controllerControls and assert the two are equal, which pins down the getter/setter symmetry. One open question is whether older saved files could hold a prompt integer outside the enum. The cast would accept it silently, which is worth keeping in mind.